Several test classes each subscribe to UnityEngine.Debug.Logged on their own so they can inspect what the game logs. One of them keeps a private list in MainMenuTests. Another is the scene-explorer test that toggles Globals on and off, which counts "Creating New Player" messages through a hand-made handler inside a try/finally. This duplicated, ad-hoc plumbing is easy to get wrong and clutters the tests. Capturing the game's log should be a shared facility of the common test base, so any engine test can simply read what was logged.

Right now this test counts log messages itself. It declares a counter and a lambda that increments it whenever the message equals "Creating New Player". It attaches the lambda to UnityEngine.Debug.Logged and wraps the whole activate/deactivate loop and the final broadcast in try/finally so the handler is always detached. MainMenuTests does the same thing with its own log list and a Record method wired up in its constructor and Dispose. The need is the same in both places, so I'm moving the recording into EngineTest. It subscribes Record in its constructor, unsubscribes in Dispose, and keeps a protected log list plus an errors list for exceptions. Locking around the adds matches how MainMenuTests already guarded its list.

With that in place, this test no longer needs its own handler or the try/finally. The base class owns the subscription's lifetime, so the loop and the broadcast sit directly in the method body. One subtlety is that the base records everything from test start, including whatever the engine logged during connection and hierarchy toggling. Asserting on the whole log could therefore count a "Creating New Player" logged earlier. I'll note log.Count just before the toggle loop and count matches only in the entries after that point with Skip. That keeps the check scoped the way the old handler was, since the old handler was only attached at that point. The log is written under a lock elsewhere, so reading it from the test thread after RunUntil should be fine, though it's probably worth a glance.

The test should still pin down three things: the Globals item's Active flag flips as expected on each pass, the object really goes inactive and then active again, and the broadcast afterwards produces exactly one "Creating New Player".